Saving a campaign whose grid has extra columns beyond the standard ones and opening it again does not reliably bring back those columns and their cell values. Reopening a saved campaign should restore every column, header and value, so users do not lose data.

I want a test that saves a campaign with two extra columns, cuts the grid back to five columns, and reopens the file. It should check that the header of column 6, the first cell and the extra value all come back. The fix to the loading code goes elsewhere. The test also needs to drive the Save and Open file dialogs, and the existing helpers cannot do that. Click only searches the form's direct Controls for a button with a given caption, and Close only ends a dialog with a result. The file-name box in a file dialog is nested deeper, so I plan a helper that walks the whole control tree breadth-first. It will set the text of the first ComboBox whose style is DropDown, which is probably the editable file-name box and not the read-only filter list. Then it clicks the button captioned "Open" or "Save".

Those captions assume an English UI, which I accept for these tests. I will use a new GUID-named temp file so the save dialog has no existing file to ask about overwriting. The load probably finishes in the background through FrmBackLoad, so the test has to pump events until that form closes, with a time limit. Afterwards the test deletes the temp file.